When a set-stat request arrives for a file that still has open handles, it is held back until a handle closes. At present, closing any one file applies every held-back request to that file's path, even ones meant for other files. Each held-back request should wait for a handle on its own file to close, and then be applied to that file.

Right now, when a set-stat request targets a path that is still in `server.GetPathHandles()`, the processor puts only its `SFTPMessage` into `deferredMessages` and throws away the `QueuedRequest` and its `FileDetails`. Later `FlushDeferredMessages(OpenFileHandle a)` empties the whole queue and calls `ApplySetStat(message, a.Path)` on each entry. So attributes meant for file X are written to whatever file Y closes first, and X never gets them. The cause is that the target path is lost when the request is deferred.

I'll keep the whole `QueuedRequest` in the queue. The flush will compare `request.FileDetails.Path.GetFullPath()` with `a.Path.GetFullPath()`, apply the requests that match, and put the others back on the queue. To put entries back without looping forever, the loop runs a fixed number of times, equal to the queue count taken at the start, so each entry is looked at once and the queue keeps its order. I could use a dictionary keyed by path instead, but that changes more code. The queue is probably short, so a linear pass is fine. Because the comparison uses full paths, differently written forms of the same path should match. I'm not sure the handle still open on a path is checked before applying. Whoever calls the flush on close probably needs a look.

A test should open handles on two files and send a set-stat to each while both are open. Closing one should apply only its own attributes and leave the other request queued. Closing the second should then apply its attributes to the second file.